The shared import/export base types (the exporter and importer bases, command builder, file reader and writer bases, and the operation result interface) sit in a namespace called `dl`. That name says nothing about what the types are for, and it does not match the rest of the wall import/export code, which lives under `MeldaZa.CoreAssets.AppManager.Wall.ImportExport`. Please move these types into a properly named common namespace within that hierarchy, and update every consumer (loads, grid and load-combination exporters and importers, editors, transfer dialogs). The file formats and runtime behaviour must stay exactly as they are.

Today `LoadsExporter` derives from `dl.ExporterBase`. Its `Export`, `WriteLoadCases`, `WriteNodes` and `WritePointLoads` methods all take a `dl.CommandBuilderBase`. These shared bases are declared in `namespace dl`, and many files across the project pull them in with `using dl;`. Some sibling areas carry similar terse namespaces, such as `fi` for the parser base, `dh` for assignments and `cq` for templates. Those are being cleaned up alongside this one. My piece is moving the import/export common types into `MeldaZa.CoreAssets.AppManager.Wall.ImportExport.Common`.

In this file I write the new namespace out in full at each reference instead of adding a using directive. That mirrors how the code already referred to `dl.` by qualified name. It keeps the edit a one-for-one substitution and avoids any ambiguity with other `CommandBuilderBase`-like names the imports might bring in. A `using` would read more cleanly, and I may tidy that later. Files that already used `using dl;` just swap the directive. Explicitly qualified uses elsewhere also need the new prefix: `LoadCombinationExport.CommandBuilder`, `FileWriter`, `FileReader` and `ImportResult`.

Every declaration that said `namespace dl` must change together. That covers the reader and writer bases, the importer marker, the exporter base, the operation result, the command builder base and the transfer descriptor. Otherwise the build breaks, so a clean compile with no leftover reference to `dl` is the real check. The method bodies do not change, so exported text should be byte-identical. A useful test exports a wall with load cases and nodes carrying point loads. It then checks that the LOADCASES, POINTS and LOADS sections match the output from before the move, and that POINTS and LOADS still agree on joint numbering.